When the simulator's defender is set to nature, two things go wrong. The defender side is not treated as a nature defender. Also, the attacker's total carrying capacity label ("Celková nosnosť") is never updated and keeps a stale value. Selecting nature as the defender should be handled as nature, and the attacker's capacity should always show, whatever the defender.

The handler for cbDefender maps index 3, the nature entry, to RaceType.Unknown. It passes that to simulatorBox2.SetRace. It also uses race != RaceType.Unknown to decide whether simulatorBox3, simulatorBox4, pb11 and the other defender-race boxes are visible. Unknown is the wrong value: it means "not set," not "nature." The box probably needs RaceType.Nature to show the right troops, so I'll map index 3 to RaceType.Nature and test visibility against Nature. That keeps the rule the same: the extra defender boxes hide only for nature. I should still check that the SetRace handling for Nature in simulatorBox2 does what I expect.

The second bug is in the cost-calculation method. The lCapacity assignment sits inside the if (!nature) block, so a nature defender leaves the label stale. Capacity depends only on raceA and attacker through Simulator.CalculateLup, and neither is tied to the defender. I'll move the assignment after the block and correct the comment so it mentions only defender costs. A test should pick nature, change the attacker's troops, and check that both the capacity label and the hidden defender boxes update correctly.